The generated iOS binding classes name the string that comes back from a native call in several different ways. In the ABUnknownPersonViewController property getters it is `addr`. Elsewhere it is `_s`, `msg`, `temp` or `_uuid`. The value is always the object's UUID, which goes to `_ObjectCache._Create` or `_Init`. The inconsistent names make the bindings harder to read and review, and `addr` wrongly suggests a memory address. These locals should use one clear name everywhere, and behaviour must not change.

In ABUnknownPersonViewController, the `addressBook`, `displayedPerson` and `unknownPersonViewDelegate` getters each call their `UP_ABUnknownPersonViewController_get_*` function with `Uuid`. Each stores the returned string in a local called `addr` and passes it to `_ObjectCache._Create` with the target type, then casts the result with `as`. The setters already pass `value.Uuid`, or an empty string when the value is null. So the same UUID string is called `Uuid` on the way out and `addr` on the way back. Nothing is broken, but the name hides that this is a UUID and not an address.

I am renaming the local to `uuid` in each getter. It is lowercase, so it does not collide with the `Uuid` property or with the `_uuid` field that other classes assign in their constructors. That field is also why `_uuid` is a poor local name: in UIImage the local shadows the field. The other files need the same rename in their constructors, where the local is `_s` in UIAlertView, `msg` in NSIndexSet, `temp` in SKNode and `_uuid` in UIImage. Keeping one name across files keeps the generated-looking pattern uniform. Other binding files probably use yet more names and still need a look.

Edge cases do not change. Null and empty-string checks in the constructors and `_Create` handling of the result stay the same, because only identifiers change. A test only needs to confirm the project builds and that getters still return cached objects for a given UUID, and null where they did before.